The settings test for the pause key and arrow-key sliders starts its game through its own copy of the fresh-save and menu-click steps, separate from how other job tests start the sample game. It should use the shared start routine, so test setup stays in one place and does not drift.

Right now PauseKeyCoversTheStoryAndASliderStepsByArrowKey calls Play.Fresh("job13") and keeps the data folder it returns. It then clicks "New game" and "Continue", settling one frame after each click. At the end it reads settings.json from the Saves folder under that returned path. Job06TravelTests.StartSample is probably the shared entry point for getting into the sample game. I'll call it instead of keeping a second copy of the startup sequence. Once I do that, I no longer have the data path. So the settings file check has to resolve through Application.persistentDataPath.

I still need to confirm that StartSample gives a fresh data directory. It must also leave persistentDataPath pointing where settings.json actually gets written, or the final assertion reads the wrong file. The test should still pin down three things. The P key sets Main.Instance.paused. The "] Music volume: 0.9" line shows up on screen. The Music bus reads .9, and the saved JSON holds _musicVolume ".9".